The gallery's card picker currently comes up as a plain card page and not with the gallery card page behaviour and 2-by-4 layout it should have. Its cards, and a collection's reward card, also show an EXP slider. That makes no sense for uncollected cards or reward cards, so the slider should not appear there.

During setup in MainContainer I already rework the deck edit panel's card page by hand. GallaryViewObj.picker, though, is still the generic UICardPage that the prefab carries. It lacks the gallery-specific page type and the row and column counts it should use. My plan is to clear the picker's children, destroy the UICardPage component, and take the GallaryCardPage on the same GameObject as the new picker, with row 2 and coloumn 4. I use DestroyImmediate so the old component and children are gone right away, before anything else reads them. A deferred Destroy would leave them in place for the rest of the frame.

This assumes a GallaryCardPage already exists on that GameObject. I probably need to check that, since otherwise the picker ends up null. For the EXP sliders, I remove slider_exp from the picker's pageItemPrefab card and from CollectionPanelViewObj.rewardCard. That also means checking whether any code touches slider_exp on those cards without a null check. A test should confirm the picker's type and its 2×4 layout, and that neither card shows an EXP slider.